Two tests in the settings SDK suite, the game-balancing download test and the reward-redeem test, wrap their whole body in an extra `WithServer(server.Url, ...)` lambda, even though they already sit inside a `using` block that owns the reply server. The extra nesting adds an indentation level and a second place where the server address is set up, and it makes these two tests read differently from the rest of the suite. The tests should run their steps directly inside the reply-server block and keep checking exactly the same behaviour.

Both tests build a `ReplyServer` in a `using` block and hand the rest of the body to `WithServer(server.Url, () => { ... })`; the balancing test fills `server.Replies` with canned answers before that call, while the redeem test fills them inside the lambda. In the balancing test the lambda boots the menu with `MenuTests.Boot()`, checks the plugin manager value `free_energy_on_off`, the `des_prepone_cost` variable and the `missing` fallback, checks that the required and optional files downloaded with the right contents, and then asks `IsAnyRequiredFileChangeOnServer` twice, bumping the version in the variables reply between the two calls. In the redeem test the lambda runs a successful `GOLD500` redeem, checks the request the server received and the request count, repeats the redeem after `IsCollected` is set, and walks through the server-error, unknown-code, unreadable-reply and missing-reply cases.

The wrapper is probably redundant here: the `using` block already scopes the server's lifetime, and the SDK probably reaches the reply server without a separate per-test redirect. I still need a look at `WithServer` and `ReplyServer` to confirm how the address reaches the SDK before removing the wrapper. If the redirect turns out to matter, these tests would quietly fall through to whatever default address is configured and their assertions, including those on `server.Requests` in the redeem test, would fail loudly, so the tests themselves guard against a wrong assumption.

I prefer unwrapping the body over keeping the lambda and tidying around it. A lambda also changes how locals behave: `changed` in the balancing test is captured by inner callbacks and `reward` in the redeem test is used by later statements, and pulling them up into the test method makes that flow plain. Keeping `WithServer` as a do-nothing call would leave readers wondering what it guards. `WithServer` itself is left alone for now, since other tests may still rely on it; whether it becomes unused is something to check across the project.

The edge cases to watch are ordering and scope. Every statement has to stay in the same order, because the balancing test mutates `server.Replies[VariablesPath]` between the two change checks, and the redeem test relies on `Assert.Equal(2, server.Requests.Count)` staying at two after the locally answered `E003` case. The server must still be alive for all of it, which it is as long as everything stays inside the `using` block. In the redeem test the final `Assert.Equal(0, EngineHost.ExceptionCount)` sits after the block and stays there. The `EngineHost.RunSeconds(0.5f)` pumps in the balancing test also keep their place, since the callbacks only fire while the engine runs.

Nothing outside these two test bodies needs to change; no production code is involved. Local variable names do not clash with anything declared earlier in the methods as far as the lines suggest, but I will let the compiler confirm, since moving them out of the lambda puts them in the method scope.

The tests should pin down exactly what they pinned down before: the downloaded variables and files, the change report flipping from false to true when a required file's version moves, the redeem request payload with `redeemId`, `gameId` and `requestType`, the request count that proves the collected code is answered locally, and the mapping of server, unknown and unreadable replies to `E003` and `E000`. If they still pass unwrapped, that also shows the extra redirect was not needed for them.